The AnalysisMD forms do not build cleanly against the current layout of their controls. This form imports the MCLib namespace and refers to its wait label as MCLib.ExLabel and to its alarm grid as AnalysisMD.DispDataGridView. Neither path matches where those controls now live, so the designer code either fails to resolve or ties the form to a library the project no longer wants to reference. The form should build and work as before, with the grid and wait label resolving to the project's own controls and no stale library imports.

Right now this form pulls in `using MCLib;` next to `AnalysisMD.ctl` and `AnalysisMD.ds`. In InitializeComponent and the field declarations it names `AnalysisMD.DispDataGridView` for `dgvAlarm` and `MCLib.ExLabel` for `lblWait`. The other forms being cleaned up show the same drift. There are references to `AnalysisMD.ExLabel`, `AnalysisMD.ctl.ExLabel`, `AnalysisMD.uc.ExTextBox` and `AnalysisMD.NumTextBox`. There are also usings for namespaces such as `COM`, `Package`, `GlobalDefinition.*` and several `AnalysisMD.*` sub-namespaces. The shared controls are meant to come from one place, and these hard-coded qualified names and stray imports point at the wrong one.

The fix I prefer is to drop the `MCLib` import and write the control types unqualified, as `DispDataGridView` and `ExLabel`. Name lookup then goes through the enclosing `AnalysisMD` namespace and the `AnalysisMD.ctl` using that the file already has. The alternative would be to rewrite every qualifier to a new full path such as `AnalysisMD.ctl.ExLabel`. That keeps the coupling to one exact namespace and breaks again the next time something moves. The risk with bare names is ambiguity. If `ExLabel` or `DispDataGridView` is still defined in more than one imported namespace, the compiler reports an ambiguous reference. I need to check that each type exists in exactly one reachable namespace, and that nothing else in this file still relies on `MCLib`.

The designer writes qualified names itself, so the next save in the Visual Studio designer may put a qualifier back. That is harmless if it resolves to the same type. I also need to check the same pattern in the other files. One of them still says `AnalysisMD.NumTextBox16`, and `frmLogin` now needs an explicit `System.Windows.Forms.Message`, probably because a dropped import or a remaining one makes `Message` ambiguous there. The test that matters is a full build. After that, open the form and confirm the alarm grid shows its columns and the wait label appears as before.